The generated data contracts no longer compile against the core JSON helper: they pass the contract-name argument to SetValue under old parameter names (typeName here, name elsewhere). Their unqualified System usings may also bind to the wrong namespace. Every contract needs to build again, with unchanged parsing behaviour.

In ModifiedPostDataContract's JSON constructor, both SetValue calls (Content and PostId) pass "ModifiedPostDataContract" as typeName:. Sibling contracts pass their own contract name, some as typeName: and others as name:. The helper's parameter is now contractName, so every named call site breaks. I'm renaming the argument rather than passing it by position. Some callers, such as ViewDataContract, also pass JsonBuilderOptions before it, and a named argument keeps those calls readable. The new name also keeps the contract label apart from the JSON type name that ConvertFromJson reads through GetTypeNameOrNull.

I'm also qualifying the usings as global::System. Inside the PELMEDEX namespaces, a nested namespace called System would probably capture an unqualified System lookup. The converters (ToObject with ContentDataContract.ConvertFromJson, and ToString) stay the same, so subtype dispatch for nested Content is unchanged. A test should parse a ModifiedPost JSON and confirm that Content and PostId are set and a registered content subtype is still built.